The Mac login screen built on the shared onboarding login view model has no state or text to bind to. The view cannot tell whether the email or password currently carries a validation error. When the password is refused or breaks the rules, the screen should offer a magic-link login in place of the forgot-password option. The heading, placeholders and button captions should also come from the shared localized resources, so every platform shows the same wording.

Right now the login view model exposes EmailValidationMessage and PasswordValidationMessage, and each setter raises change notification only for itself. CanLogin is worked out from IsValid for Email and Password. A view that wants to show an error state or swap buttons would have to bind to the raw message strings and convert them itself. That means a converter in every platform view. I would rather keep the logic in one place. I'll add IsEmailInvalid and IsPasswordInvalid as computed properties that are true when the message is not null or empty. I'll also add IsPasswordValid as the inverse, so the forgot-password button and the magic-link button can each bind a plain visibility flag without an inverting converter. These properties are computed, so the view only refreshes if each message setter also raises PropertyChanged for the flags that depend on it. Forgetting that would leave the buttons stuck.

For the text, I'll expose read-only string properties that return AppResource.Onboarding_WelcomeBack, Onboarding_EmailAddress, Onboarding_Password, Login, Onboarding_ForgotPassword and GetYourMagicLink. That matches the move toward AppResource in the other Mac onboarding views. The Mac login view then needs to be rebound to these properties, which I still have to check. A test should set each validation message to null, empty and non-empty. It should assert the flag values and that PropertyChanged fires for each dependent flag.